The constants test expects a transducer offset of 1.0, but the test settings are moving to 0.5. The test should check the value that is actually configured, so that the offset reads and derived depths are verified against a value that catches mistakes.

`ConstantsComeFromTheSettingsAndCanBeUpdated` reads `Const.Draft`, `Const.TransducerOffset`, `Mag.Variation+Manual` and `Const.TimeZone` from the manager, and compares the first three with the values in the test settings and `Const.TimeZone` with the negated local UTC offset. Today it expects 1.0 for the transducer offset. I am changing the fixture's offset to 0.5, probably because 1.0 is too easy to hit by accident, for example through a default or an identity step. So this assertion has to expect 0.5, and the draft, variation and time zone checks stay as they are.

The other tests that depend on the offset have to move with it. With a transducer depth of 12.5, `Depth+Water` becomes 13.0. With a SimNet depth of 10, `Depth+Water` becomes 10.5 and `Depth+Keel` becomes 9.0, which is water depth minus the 1.5 draft. The settings file itself still needs a look to confirm it holds 0.5. The test should pin that the settings value reaches the channel unchanged, and the rest of this test, which covers updating the constant, stays as it is.